Switch currently wraps an out-of-range index around the input count. Because of that, a command-line switch with no value (which Args signals with an index past the inputs) picks one of the real inputs when it should come out empty. The index should select only within range, and any index outside it should give the default.

Today Switch takes Index_In modulo the count and adds the count back when the remainder is negative. It returns default only when the spread is null or empty. Args probably relies on an index one past the inputs to mean "this switch has no value". With wrapping, that index lands back on element zero, so a bare switch silently gets another argument's value. Wrapping seems to be the cause, and I doubt it is a separate bug in Args. So I'll drop the modulo and bounds-check instead: return Input_In[Index_In] only when it is at least zero and below the count, and default otherwise. That single condition also covers null or empty input, so the early return can go.

Negative indices now give default instead of counting from the end. Callers that depended on the wrap will need a look. The summary comment should describe the new rule. The sibling operation that routes Input to one of two outputs still says it wraps. I'll leave it alone, since this need concerns only Switch. A test should pin down that a switch followed by another switch maps to null in the parsed dictionary, and that a switch followed by a value still maps to that value.